The main menu's unlock and marker logic repeatedly writes `(int)gametypeCount/2` to find the split between original game types and bonus modes, even though the same count is already used directly to size the difficulty unlock array. The repeated cast adds noise to code that is hard enough to follow, and it suggests the count might not be an integer. I'd like these spots tidied so the half-count reads consistently, with no change to which buttons unlock or get markers.

In `MainMenu`, `gametypeCount` is used without a cast when sizing `difficultyBtnsUnlockedArray` as `new bool[gametypeCount, difficultyCount]`. That only compiles if it is already an int or converts to one implicitly. Yet everywhere the code halves it, it writes `(int)gametypeCount/2`: when sizing `bonusGametypeBtnsUnlockedArray`, in the loop that sets each bonus mode's unlocked flag, in the check that skips bonus types whose original type's button is still locked, in the skip for the easy difficulty of original games, and in computing `markProgressSlider`. The cast binds to `gametypeCount` before the division, so on an int it does nothing. It just makes these already dense conditions harder to read.

I'll drop the cast at each of those sites so they all read `gametypeCount/2`, matching the array sizing. I won't pull the half into a named local or field. That would touch more lines than this cleanup needs. It's tempting, but it's a separate change. Integer division stays integer division, so the split point is the same. With the 8 types the comment mentions, that's 4 bonus buttons, and an odd count would still round down as before. The index arithmetic `i - gametypeCount/2` also stays the same, so bonus type 5 still waits on button 1.

I still need to confirm where `gametypeCount` is declared and that it is an int. If it were a float or similar, removing the cast would turn these into float divisions or break the array size, and the compiler should flag that. Behaviour shouldn't change at all. A quick check is to unlock a game type's stars and confirm that the bonus button, the difficulty markers and the progress slider marker show up exactly as they did before.